The start window's connect handlers are hard to read because their locals have vague names. The scan-list path uses a bool called `flag` to record whether a matching card tag was found. The direct-detection path copies `GlobalVar.sw02Folder` into a local that is used only once, and it keeps the value from `MyDll.DetectInstrument()` in `num`. I want these read as plain intent, in line with the readability cleanup across the other windows. Behaviour must stay exactly the same: the same messages, the same data.txt contents and the same window hand-off.

Today the first handler walks `startWindow.cardList` through `next`. When `string.Concat(cardInfo.tag)` equals `CardTags.Text` it sets `flag`, opens `MainWindow2` with `cardInfo.number`, hides itself and breaks. If `flag` is still false at the end, it shows "Device not found or not chosen". The second handler writes "master comport" into data.txt under `GlobalVar.sw02Folder` and calls `ShutDownHart` and then `startUpWindowInit(false)`. It then reads `DetectInstrument()` into `num`, reports "Error: Could not detect instrument" on zero, and otherwise passes `num` to `MainWindow2`. Nothing here is wrong. The names `flag` and `num` just hide what the values mean, and the `sw02Folder` local adds a line without explaining anything.

I'll rename `flag` to `found`. For `num` I'll use `handle`, since it is the device number `MainWindow2` receives, the same role `cardInfo.number` plays on the scan path. I'll also inline the folder into the `Path.Combine` call. I'm not restructuring the control flow. The `num > 0u` check inside the else branch is redundant for an unsigned value, but I'm leaving it alone to keep this rename-only. For the same reason I'm not touching how the StreamWriter is closed. The existing comments already describe the values, so they stay.

No other file depends on these locals, so nothing outside the handlers changes. The related card-type and method-name cleanups in the other windows are separate. A test should confirm that a matching tag still opens the device window with that card's number, that a non-matching tag still shows the not-found message, and that data.txt still holds master and port separated by a single space. A zero detection result should still show the error message, and a nonzero one should open `MainWindow2` with that value.